The daily report tests overwrite factory calendar days permanently. When a test sets a day's week and month, the code deletes that day's row and inserts a new one holding only those values. Every other column is lost, and the row stays changed after the test. Later tests and the shipped screens then read a calendar that no longer matches what the database came with. These tests should still set a day's week and month, but leave the calendar as it was when they finish.

Right now the static Calendar helper in DailyReportTests deletes the c_factory_calendar row for a day. It then inserts a new row with only factory_calendar_date, factory_calendar_week and factory_calendar_month. Any year, month-number or other columns the database shipped with are gone, and nothing restores them. Other test files do the same delete-and-insert for their own days. It looks like those are being dropped to rely on the shipped calendar, which only works if nobody rewrites it.

I'll make Calendar an instance method. Before it changes anything, it records the day's current week and month. Then it updates those two columns in place, so the rest of the row survives. The recorded values go into a list on the test instance. xUnit creates one instance per test, so the list covers exactly the days that test touched.

DailyReportTests will implement IDisposable explicitly. Its Dispose writes each recorded week and month back, then calls the base Dispose from WindowTests so the usual window cleanup still runs. I still need to check that this base call resolves to the WindowTests cleanup and not back into this method. If the same day is set twice in one test, both entries are replayed in order. The second entry holds the test's own first values, so it would win, which is wrong. Going through the list in reverse order, or skipping days already recorded, would fix that.

An update assumes the row already exists. If a day is missing from the shipped calendar, nothing changes. A test should confirm that after a daily report test, the week and month for Day read the same as before it ran.